The coins object on the cart never fires its left and right coin particles, because its animation carries no events to trigger them. Separately, the three crates under the handler all share one name, so they can't be found or told apart by name. Both should work like the rest of the scene setup.

This file builds scene objects by hand. For the cart, it adds a FireCoins component to cart.coins and gives it left and right particle systems, but nothing ever calls into them. The component probably has FireLeft and FireRight methods that an animation event is meant to call. I'll attach events to the coins animator at 0.1 and 0.25 seconds, naming those two methods. This matches how the prize hammer in another file gets PlayFlourish and PlayHit. Adding the events on the animator keeps the timing in the animation and avoids calling the methods by hand from setup code.

The handler's crates are built by Many(3, …), and each one is named "Crate". Any lookup by name or path can only ever reach the first crate. Appending the index gives Crate0, Crate1 and Crate2. I still need to check whether anything looks up the plain name "Crate" and would now miss.

A test should pin down two things. Playing the coins animation past each event time should set off the matching particles. The three crate names should be distinct and end in their index.